In the download list, the creation time column uses a 12-hour clock with no AM/PM marker. A task created at 14:30 and one created at 02:30 both display as 02:30. The column should show an unambiguous 24-hour time, so users can tell when each download was added.

DownloadListviewItem fills its last subitem with CreatedAt.ToString("yyyy-MM-dd hh:mm:ss"). In .NET custom format strings, "hh" means the 12-hour hour. The pattern has no "tt" designator, so afternoon times look exactly like morning ones. The same string appears in two places. One is the constructor for a new task, which always starts Paused. The other is the constructor that rebuilds a row from saved size, progress and status. Both need the same fix, so the rows stay consistent.

I'm switching to "HH", the 24-hour hour. Adding "tt" would also remove the ambiguity, but it makes the column longer and depends on the culture. "HH" keeps the ISO-like date-time layout. Only the display changes; CreatedAt itself is untouched. A test should create a row with an afternoon CreatedAt and check that the hour appears as 13–23. The new UI job tests could read SubItems(4) the same way they read the other columns.